Manager access across the game code is wordy and inconsistent. Calls are written as MonoSingleton<SkinManager>.Instance, MonoSingleton<GameInfo>.Instance and so on, even though each manager already derives from its singleton base. This makes long lines, such as the block that fills the prefab table from the current skin, hard to scan. It also puts two styles side by side for the same lookup. I want every manager reached through the short TypeName.Instance form throughout the scripts. Behaviour must not change: the same instances must be used, at the same moments, for pools, maps, skins and UI.

Right now this object pool manager reaches other managers through the generic base. In Awake it checks MonoSingleton<GameInfo>.Instance.dontLoadMap before calling Init. InitPrefabs fills prefabDict for the sphere, jump box, combo and LR entries from MonoSingleton<SkinManager>.Instance.curSkinInfo. The class itself derives from MonoSingleton<ObjectManager>, and StageManager follows the same pattern. Because a static member on a generic base class can be reached through the derived class name, SkinManager.Instance means the same as MonoSingleton<SkinManager>.Instance, provided SkinManager derives from MonoSingleton<SkinManager>. The long form adds nothing except noise.

The need is readability and one consistent style, not a bug. I'm applying the short form everywhere the long form appears: in this file, StageManager, Player, MiniMap and the other scripts. Half-converting would leave two spellings of the same lookup. The rewrite changes only the syntax. No call moves, no condition changes, and the order of assignments in InitPrefabs stays the same. The dash and fxSplash entries are already plain fields and stay as they are.

I'm choosing the mechanical rename over other options. One alternative is caching the managers in local fields, for example holding curSkinInfo once in InitPrefabs. That would change when the lookup happens. SkinManager.SetSkin rebuilds these tables on a skin change, and I don't want to reason about stale references inside what should be a cosmetic pass. Another alternative is adding per-class static accessors, which would create more code to keep in sync. The inherited static already does the job.

The edge cases are about name binding, and I need to check them type by type rather than assume. First, if any manager declares its own static member named Instance, the short form binds to that member instead of the base one. Player is a case in point: it compares this with Instance, so it has its own Instance. Callers that wrote MonoSingleton<Player>.Instance would need a look, though I probably won't touch those. Second, if a class such as GameLogic, UI, GameController, SpeedManager, RaceManager or StageModeManager derives from MonoSingleton of some other type, or from none at all, then X.Instance either fails to compile or returns a differently typed object. Each target's base class therefore needs confirming. GameLogic is also used through static members like GameLogic.gameMode, which shows static access on that class works, but its Instance still needs checking.

As for testing, compiling cleanly is the main guard, because a wrong binding usually fails to build or throws a type mismatch. Beyond that, a play-mode check should confirm three things. With dontLoadMap false, the pools and maps still initialize once. After SetSkin, prefabDict and the minimap colours come from the new skin. Race and speed modes still place the goal segment where they did before.